When a Klotski block is destroyed, the falling piece always tumbles the same way, so the effect looks mechanical. Each destroyed piece should sometimes rotate clockwise and sometimes counter-clockwise, and the block-box tests should check that both directions occur.

The block-box test already builds a Klotski block with Block("Klotski", false, 0, 0, 0), sets isDestory to true, and checks its vertical position over a few frames. Nothing there covers the rotation of a destroyed piece. The wanted behaviour is that the tumble direction varies between pieces. Because that is random, I can't assert it from one piece. I'll create about 30 pieces, mark each one destroyed, let two frames run, and record System.Math.Sign of localRotation.eulerAngles.z in a set. Then I destroy the object so later checks start clean. The assertion is that the set ends up holding exactly two values.

There is one edge case. eulerAngles.z is normalised to the 0–360 range, so a counter-clockwise turn probably reads as a large positive angle, not a negative one. The sign may then never be -1. I still need to check how the handler applies the spin, and maybe compare against 180 instead. A piece that has not turned yet reads 0. That would count as a third value, so two frames must be enough for rotation to begin. With 30 trials, the chance of every piece going the same way is tiny if the direction is a fair coin flip. The handler logic that picks the direction also needs a look, so it actually randomises per piece.